The static Host class that drives the servers and steps frames is internal, so code outside its assembly cannot reach it. Its one documentation comment also sits on the wrong member, so it does not describe the frame-stepping method it was written for.

Today Host is declared with no access modifier, which makes it internal. Probably other code, such as a separate harness or test assembly, now needs to refer to it. Adding an InternalsVisibleTo grant would be an alternative, but it would tie the grant to one named assembly. Declaring the class public is simpler and matches Blank and Scene, which are already public static classes. Only the type's visibility changes. Members declared without a modifier, like Port, last, repeats and Steps, stay private, so the class's surface does not widen. Any members it already marks public still need a look, since they become reachable from outside.

The summary saying "Steps frames for that long, paced at real time…" currently sits directly above the field last. Doc tooling therefore attaches it to that field rather than to Steps(float seconds). I am moving it to sit directly above Steps so the text and the method line up. There is no runtime behaviour to test. A check only needs to confirm that Host can be referenced from outside its assembly and that the summary shows on Steps.